The Word and Excel adapters each carry their own copies of the Get Info lookups for connected objects: analysis result, budget version, document approval, return material and so on. Every copy repeats the same steps: clear the parameters, read the application owner, run the query, write the rows into the document's custom properties and check the result. The copies have already drifted apart in small ways, and any fix has to be made in several places. Both adapters should share one implementation of these lookups, with each lookup keeping its current query and version choice and its current error behaviour.

Today every lookup in WordApi is a full method with the same shape. It clears _aData.Parameters and reads Globals.AGlobal._gConnection.AppOwner, which some methods then throw away. It adds any bound parameters, runs RunSQLQuery on a resource string with {APPOWNER} and other placeholders replaced, and then passes the table to _aDoc.AddCustomPropertyColl and CheckResult. Most methods wrap this in a catch that writes the message to WelralinDebug. GetDocFolder and GetDocSubject have no catch, so their errors reach the caller. GetEngPartRevision and GetDocSubject also clear the parameters twice. ExcelApi repeats GetAnalysisResult, GetBudgetVersion and GetDocumentApproval almost word for word. The only real difference is that it escapes values with EscapeSqlLiteral where Word uses EscapeSqlValue.

I plan to put the common steps in one internal helper class. It is built from the adapter's data access, its document object and its CheckResult, and it has a single method that takes the doc, a flag for whether errors are caught, a function from the app owner to the SQL text, and the parameters. Each adapter method then becomes a one-liner. Lookups used by both adapters (analysis result, incident case, return material, engineering part revision) go on the helper itself, so the IFS9 branch for analysis results and the IFS7/8, IFS9 and other-version branch for return material live in one place. Escaping stays with each adapter: it passes an already escaped id, because Word and Excel use different escape helpers and I don't want to merge those here.

I could instead have used a shared base class for the adapters. They are partial classes with other ancestry concerns, though, and passing the three collaborators in is simpler. The adapter builds the helper through a property on each call, so it always sees the current _aData rather than a stale copy.

The error flag has to match today's behaviour method by method. It is false for GetDocFolder, GetDocSubject and Excel's GetBudgetVersion, and true everywhere else. I'll use an exception filter so that uncaught errors keep their original stack. GetDocumentApproval is the odd one. It falls back to Globals.AGlobal._gDbAccess when _aData is null and writes that back into the adapter's field, and it uses AddApprovalPropertyColl without any catch. So I'll make it a static method that takes the data access by ref, and Word's doc, which is dynamic, gets cast to object on the way in. The code that reads the Welralin_DocClass, DocNo, DocRevision and DocSheet properties and calls the adapter's approval method also moves next to it. Excel's UpdateDocumentApproval shrinks to a call into it, and Word's should probably do the same.

One thing needs a careful look. The old analysis result, budget version, doc folder, incident case, return material and support variance lookups called RunSQLQuery with no second argument. The shared path always passes true, the way the parameterised queries did. I need to check what that flag does in RunSQLQuery before I settle on this. The other lookups do no null check on _aData either, and that stays as it is. Parameters are now added before the try rather than inside it, which should not matter.

A test should check several things. Each lookup sends the same SQL text and bound parameters as before, including the version-specific query for IFS9 and for the IFS7/8 group. Errors are swallowed only in the lookups that swallowed them before. Document approval uses the global data access when none is set and keeps it afterwards. Both adapters write the same properties for the same input.